The networked AI sync code and the code that spawns dropped loot have picked up small pieces of redundant syntax. The smoothing calls multiply Time.deltaTime by 1, the item instantiation lines wrap an already complete expression in extra parentheses, and a call to PhotonNetwork.Instantiate elsewhere casts its result to GameObject even though it already returns one. None of this changes behaviour, but it clutters code that people read often. I want these spots cleaned up with no change in how anything behaves.

The remote-copy smoothing in AIPhotonEsleme lerps the position and rotation of rootObje and animatorluobje toward the received values, using Time.deltaTime * 1 as the factor. Multiplying by 1 does nothing. The comment above explains the intent: each frame closes only about a deltaTime-sized share of the remaining gap, so copies trail the sent pose and do not snap to it. The bare Time.deltaTime says the same thing more plainly. I am not touching the blend rate itself. Adding a tunable speed field, for example, would change behaviour, and that belongs in a separate change.

In the loot drop path, each entry of spawnlanacakObjeisimleri is loaded through Resources.Load, instantiated, cast with as GameObject, and passed to SilahiKutuyaSigdir. The armor entries in spwanarmorisim follow the same steps, but only when zirhnumarasi equals the index and is greater than 0. Both instantiation lines wrap the whole expression in parentheses that do nothing. I only drop the parentheses. The as cast stays, because Instantiate on the result of Resources.Load gives an Object, so the cast is still needed to get a GameObject. If the cast fails, the result is still null, exactly as before. The armor condition stays as it is.

In UcakBinis, the result of PhotonNetwork.Instantiate for "ParasutluAdam" is cast with as GameObject. That call already returns a GameObject, so the cast can go with no effect. No other file changes besides UcakBinis, so there are no further files to look through. No new test is needed, since this only changes form. The thing to confirm is that everything compiles, that remote AI still glides at the same rate, and that dropped weapons and the matching armor still land in the inventory box.